When the player enters a spot, for example by picking it on the town map, the spot they just left is still visible next to the new one. Entering a spot should show only that spot and hide the one left behind. That way the scene never shows two spots at once, and clicks cannot land on hidden places.

Right now Spot.OnSpotEnter marks the spot visited and picks the first sector when CurrentSector isn't a key of Sectors. Then it calls SetSpotVisualActive(true) on itself alone, so any spot already visible stays on. SpotManager already has RefreshSpotVisual, which turns every spot's visual off and then turns on only the one at CurrentSpot. Calling that instead of the spot's own setter makes the scene show exactly one spot, and I don't need to track which spot was left. This assumes CurrentSpot already names the entered spot before OnSpotEnter runs. I still need to check that for each caller, including ShowCurrentSpot when the scene starts.

RefreshSpotVisual will index _spots[CurrentSpot] directly. So the default CurrentSpot has to be a spot this game actually has (Home rather than Prison). Re-choosing the current spot on the map should just close the map. A test should check that only Home is active at start, and only Hotel after entering it from the map.